The web menu enum mixes Norwegian abbreviations and legacy names such as SAMFavourites, LPRRapportMeny, RapportSiden and TilgangNy with clear English ones, so menu code is hard to read and easy to get wrong. The absence overview is even referred to by two different ids depending on access level. Rename the menu ids to descriptive English names across the menu services. Refer to the absence overview by a single id in both the full and the limited variant. Favourites, report-page visibility and absence overview access must behave exactly as before.

Today the manager menu builder uses WebHovedMenyEnum.SAMFavourites as the id of the favourites parent node. CanSetMenuIdAsFavourite also checks that id, so the node can never be marked as a favourite itself. Report pages are recognised by a ParentId of LPRRapportMeny. Their visibility follows accessToAllReports or Manager access to RapportSiden. GetAbsenceOverviewMenu returns an item with the AbsenceOverview id when full access is on, passing TilgangNy as the extra argument. Otherwise it returns an item whose id is TilgangNy. None of these names say what they mean, and the absence overview has two identities for one page.

Sibling menu files are being moved to names like Maintenance, AbsencePlanGroups, Reports and GroupProjectReports, so in this file I use the matching names. The favourites node becomes GroupFavourites, the report group becomes GroupReports and the reports page becomes Reports. For the absence overview, both branches use AbsenceOverview as the id. The full-access branch also passes AbsenceOverview as its extra argument, which acts as the controller name. I update the doc comment on GetAbsenceOverviewMenu to say this. I leave RapportNy alone here; the news page check keeps its current name.

The risky part is that ids are not only compile-time names. Saved favourites, menu access setup and page-access lookups like HasAccessToPageAnyAs are probably keyed on these enum values. Whether AbsenceOverview and TilgangNy share an underlying value still needs a look. If they differ, a stored reference to TilgangNy would stop matching, and the limited-access variant could lose access or favourites. The same applies to any value persisted for SAMFavourites, LPRRapportMeny or RapportSiden. The renames should keep the numeric values, and any data or mapping that relies on TilgangNy needs checking. Routing or controller lookups that used the TilgangNy name may also need adjusting. The enum definition and all other references across the project have to change together, or the build breaks.

A test should pin down that the favourites node has id GroupFavourites and that CanSetMenuIdAsFavourite returns false for it and for RapportNy. Report pages under GroupReports should appear exactly when accessToAllReports holds or Manager access to Reports exists. GetAbsenceOverviewMenu should return an item with the AbsenceOverview id for both true and false. Existing stored favourites and access rows should still resolve to the same pages.